The library page's template builders are scattered across a nested class with unclear numbered names (Build_3 … Build_11) and a parameter called "e". This makes them hard to read or find. Callers should use descriptive names that say what each builder produces, and all builders should live in one place.

Right now the builders for the page's templates sit in a nested partial class, XamlClosure_6, spread over several files. They are named Build_3 through Build_11, and each takes an IServiceProvider called e. The code-behind uses these directly, for example CreateSuggestionCard calls XamlClosure_6.Build_11. A second nested class, PageTemplates, which also holds BuildGameCard, forwards BuildStoreBadgePanel and BuildStoreBadge to Build_3 and Build_4. The numbers say nothing about what each method builds, and the forwarding layer is extra indirection for no gain.

I'll fold everything into one static partial PageTemplates class. Each builder gets a name for what it returns: BuildSuggestionCard, BuildSuggestionsPanel, BuildStoreOption and so on. The parameter becomes services, and I'll remove the forwarders. The class is static because it has only static members. Every caller has to switch to the new names. The parameter's uses change as well, including the ProvideValue call for the TrExtension in the suggestion card. The summary comment also needs updating. The builder bodies stay as they are, so a test only needs to check that each Create* method still returns the same control type with its bindings attached.